When the fuel depot panel builds its tank container UIs, it casts the result of `Instantiate` to `GameObject`. That cast does nothing, because the prefab is already a `GameObject`. Remove the noise from these instantiations so they match the cleanup going on across the other UI and placement scripts. Behaviour must not change.

In `FuelDepotUI`, two loops instantiate tank containers. One runs over `mainFuelTanks` using `mainFuelTankContainerPrefab`. The other runs over `attachedFuelTanksReferenceIDs` using `attachableFuelTankContainerPrefab`. Each loop writes `GameObject.Instantiate(prefab) as GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given, so if these prefab fields are typed as `GameObject` the `as` cast only adds clutter. It also hides what the expression really returns. The same redundant `as GameObject` and `(GameObject)` casts are being removed in `ObjectPlacementController`, `PersonUI` and `FlightPlannerPanelUI`, so this file should follow the same pattern.

The only edge case is the declared type of the prefab fields. I'm fairly sure they are `GameObject`, but I still need to check. If either one were typed as `Object`, dropping the cast would stop the code compiling rather than change how it runs. I'm keeping the explicit `GameObject.Instantiate` qualifier as it is, since only the cast is at issue. The code that follows, `SetParent`, `GetComponent<FuelTankContainerUI>()` and resetting `localScale`, stays the same. A clean compile plus the panel still filling in both tank lists is enough to confirm it.